Querying the MSSQL SQLEXPRESS buffer partition performance data swallows every failure. It logs the exception and hands back an empty array, so callers can't tell "no instances" from "the query or a conversion broke". Errors should reach the caller instead.

Right now the method builds a `PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferPartition` for each WMI object and calls `PopulateMembers` on it. Any exception goes to the catch block, which writes `ex.ToString()` to `Console.Error` and returns a zero-length array. A single bad cast inside `PopulateMembers` therefore discards every entry already built. The caller then gets a result that looks exactly like an empty, healthy query.

I'll keep the stderr logging and replace the empty-array return with a bare `throw;`. A bare `throw` rather than `throw ex` keeps the original stack trace. I'm not going to skip bad entries and return a partial array. That would still hide failures, and the array is pre-sized, so it would leave null slots. I'll update the nearby comment to say the whole call fails. Callers that relied on an empty array probably need a look, and sibling wrapper classes probably need the same treatment. A test should make `PopulateMembers` fail on one object and assert that the exception propagates rather than an empty array coming back.